The cloth store upgrade panel reads ability description text from the building ability record through a field name that no longer matches the record's current field. The upgrade preview and the upgrade result list should keep showing localized ability descriptions like the other screens do.

In ClothStoreUp, two spots pass a building ability's text id to LocalizedTextLookup.GetText. The preview uses AbilityList[dropLevel + 1], the ability gained at the next level. The upgrade result loop collects one description per ability into dd for UpResultPanel. Both read FindBuildingAbility(...).DescId. The record's description id is probably now exposed as Description, and RadioUI and ClothStoreRoleInfo are moving to that name too. I could add a DescId alias on the record, but that would keep two names for one value. Renaming the call sites keeps all the readers consistent.

The result loop stores the value in an int descId, so Description still has to be an integer id. That needs a check on the record type. The index logic and the dj skip stay as they are. Other readers of DescId across the project still need a sweep. A test should confirm that the preview and the result panel show the same localized strings as before.